When the UI culture is not invariant, the user exceptions for the catalogue admin page are supposed to carry an InvariantMessage, a culture-neutral copy of the message for logs and metadata. Today that copy is looked up without asking for the invariant culture, so it can end up in the user's language instead. InvariantMessage should always hold the invariant-culture text, whatever the current culture is, so logged and reported messages stay consistent.

In each factory method for the CatalogueAdminPage exceptions, the code checks `ExceptionExtensions.IsInvariantUICulture(UserExceptions.CatalogueAdminPage.Culture)`. When that check is false, it sets `InvariantMessage` from `ResourceManager.GetString(key)`. The one-argument overload resolves against the current UI culture. So when the culture is non-invariant, which is exactly when this branch runs, the "invariant" message probably comes back localized. It only reaches the neutral resources if no satellite holds that key. The existing comment already hints at this: it says the invariant resources are read "only if ResourceManager falls back there".

The fix is to pass `System.Globalization.CultureInfo.InvariantCulture` to `GetString` for each key: FailedToChooseSelectedDatabaseColumnAsNewPrimaryKey, FailedToClearSelectedPrimaryKey and PleaseWaitUntilCurrentOperationHasCompletedAndTryAgain. I could instead switch the `Culture` property around the call, but that changes shared state and isn't thread-safe. The explicit culture argument is local. The guard condition and the `AddMetadata()` call stay as they are. The same pattern repeats in the other exception classes: AdministrationPage, Greenplum, Linkedin, Hive and more. They all need the same fix so behaviour is uniform. A missing key still returns null rather than throwing. A test should set the `Culture` property of one of these resource classes to a culture with a satellite assembly, then assert that `InvariantMessage` equals the neutral resource text and not the localized text.